Several card behaviours in the duel tests have no coverage. Nothing checks that another gun look, such as Uzi, lifts Revolver's six-round cap, and with Uzi the magazine should hold 21. Nothing checks that Boxer stuns an enemy it knocks into a wall, shows "BAM!", and that the stun wears off, while a punch in open space does not stun. Nothing checks that Ninja's block dashes the player forward and slashes an enemy in the path for one plain hit. These behaviours should be pinned down so they cannot regress unnoticed.

Today the Revolver test is a single fact. It duels Revolver against Big Mag, drains the gun, and asserts that the magazine holds exactly six, that five more shots leave the gun loaded, and that the sixth triggers a reload. The cap can also be lifted when another gun look is present, and that case is untested. I want one theory with two rows: Big Mag still gives 6, and Uzi gives 21. The second half of the test then fires rounds minus one shots before expecting the reload, so the same body covers both rows.

That exposes a limit in the `Drain` helper. It fires until `gun.isReloading`, but for at most 20 shots. A 21-round Uzi magazine would never empty, so the helper would time out its firing loop, skip the reload wait, and the test would read a partly spent magazine. I raise the firing bound to 40. That leaves headroom above 21 and does not change callers with small magazines, because the loop still stops as soon as a reload starts. The reload wait of up to 500 steps and the trailing 0.5 seconds stay as they are.

For Boxer, the existing test builds the combo inline: it duels with Punchy Bullets, Punching Glove and Heavyweight, runs 1.5 seconds, hovers the pair, and asserts the merged card list is just "Boxer". A second Boxer test needs exactly the same setup, so I move it into a private `BoxerDuel(float apart)` helper that returns the players. The glove test calls it with 4 and keeps its assertions unchanged: the shot is a `BoxerGlove`, it deals damage, and ammo is untouched.

The new Boxer wall test needs a negative control first. One punch in the hover position, then 0.6 seconds, and the target must not be stunned. That rules out a stun on every hit. Then I teleport the players to (24, -9) and (28, -9), which I expect puts the target against level geometry; the map layout still needs a look to confirm a wall sits there. After a second punch I step up to 30 frames until `isStunned` turns true, rather than waiting a fixed time, because the knockback travel is not exact. I also assert that some `TextMesh` reads "BAM!", and after 1.6 more seconds the stun must have ended, so it cannot stick forever.

For Ninja, I duel with only that card, give the target 100000 health so it survives, aim player 0 right and press shield, then run 0.3 seconds. The player should have moved past x 4.5, which shows a real dash. The target should have lost exactly `Plain(players[0])`, within one decimal place, so the slash hits once and at plain damage, not once per frame of overlap. I include the position in the assertion message to make a short dash easy to diagnose.

The edge cases I care about are mostly timing. The Boxer step loop has a cap so a missing stun fails instead of hanging. The Drain bound must stay above the largest magazine any test drains. No production code changes here, so if any assertion fails, the behaviour itself needs a look, not the test.